When a block is recreated with a new code, its link record is still filed under the old code that was set in the constructor. Lookups by the new code then miss the block, and the annotation index drifts out of step with what is drawn. The new block should be registered under its new code.

Right now the code builds BlockRefNew, sets its properties from NewTIOrow and saves m_LinkGUID on it. It then calls m_DwgIdPointsAnnotations.AddIdPoint2020 with Code. The comment above that call admits Code is the old value from the constructor. The block itself is being created for itemKodas, though, so its id and GUID get filed under a code it no longer carries. That explains stale or missing matches when annotations are later found by code. The fix is to pass itemKodas instead of Code, in the same call with the same arguments, and to update the comment.

I should not reassign Code itself. Other parts of this class probably still depend on the original value, and the registration call is the only place that needs the new code. One thing I still need to check is whether an entry under the old Code is removed anywhere, or whether it becomes an orphan. I also need to check whether itemKodas can ever be empty at this point. A test should recreate a block with a changed code and confirm that looking it up by the new code returns BlockRefNewId and m_LinkGUID.